During setup, the two favicon downloads are started from a thread other than the form's own. Their completion and progress notifications then arrive on the wrong thread, so anything they update on the window can misbehave or fail. The icon downloads should report back on the setup window's thread, like the rest of the UI.

Right now the two icon downloads call `this.client.DownloadFileAsync` directly, from whatever thread reaches this code. That is probably a worker thread that does the installation. `WebClient` captures the caller's synchronization context when the async call starts, and raises its completed and progress events through that context. A worker thread has no Windows Forms context, so the handlers run on pool threads and touch controls across threads. I could add `InvokeRequired` checks to every handler, or switch to the blocking `DownloadFile`. But the handlers should run on the UI thread in the first place. So I start each async download through `this.Invoke`, which makes the UI thread's context the one that gets captured and keeps the downloads asynchronous.

`Invoke` blocks the calling thread until the UI thread runs the delegate. I need to confirm the UI thread is never waiting on this worker, or the two will deadlock. `Invoke` also throws if the form's handle is gone, for example if the window closes mid-setup. Any other `DownloadFileAsync` calls on `client` elsewhere in the file still need a look so they follow the same rule. A test should assert that the download events fire on the form's UI thread.